The client's lazily loaded properties for a record's goods and scaling ratio no longer compile, because their business-logic loaders no longer hand back the specific entity type. The project needs to build again, with both properties still returning GOODS and SCALING_RATIO.

Each property gets its BL from BLProvider.Instance.GetBL and returns _gBl.Load(this.IdGoods) or _srBl.Load(this.IdScalingRatio) directly. That only worked while Load was typed to return GOODS or SCALING_RATIO. Load probably now returns a more general type, so the implicit conversion to the property's declared type fails. The STORE and GOODS_KIND wrappers in sibling files break the same way and need the same fix.

I cast at each call site. The alternative is a typed overload or a generic Load on every BL, which would touch much more code. I use a direct cast rather than `as`, so a loader that returns the wrong type fails loudly with InvalidCastException instead of quietly returning null. Whatever Load returns for an unknown id passes through unchanged, and null still casts to null. A test should check that each property returns an instance of its declared type for a valid id.